The network and sync status enums are getting clearer member names, and the offline state is meant to be a single value instead of two near-duplicates. The network-change callback still uses the old internet, disconnected and lost names, so it no longer matches the enum. It should use the new names while keeping its behaviour the same: it still drops repeat gain notices and still reports gains that happen during start-up later.

The callback keeps PreviousNetworkState so it can drop repeat gain notices. Enable seeds it from Connectivity.NetworkAccess: NetInternet if there is internet, else Disconnected. OnAvailable returns early when the previous state is NetInternet. Otherwise it sends UpdateNetworkState through the app's NaviService and ConnectSession. It records NetInternet only inside the branch that sends, so gains seen during start-up are reported later. The loss path records Lost. The enum's members are being renamed, and the sync enum is renamed in the same pass (NotSave to None, Save to Insert). This file has to move to Online and NoNetwork.

Disconnected and Lost both become NoNetwork. This is the one place where behaviour could change. But the only comparison in the file is against the internet value, so the two offline states were never told apart here and merging them changes nothing. I map each old name onto its new one and leave the logic alone. Other places that compare against Disconnected or Lost, and whatever reads the state passed to UpdateNetworkState, still need a look. A test should check three things. First, the first OnAvailable after Enable is dropped when internet is already present. Second, after a loss the next gain is reported. Third, a gain seen before the service is ready is not recorded, so a later one still gets through.